The inpatient-history report class no longer builds against the current shared logging and database libraries. It still refers to the old debug log level and to the old database parameter type names. Sibling report classes each used their own older spellings for these same things, and they are all being moved onto the one shared vocabulary. This report needs the same treatment. Afterwards it should compile and log its trace messages at the shared debug level. Its work-table inserts and updates must keep binding numbers as numbers, text as Unicode text and the timestamp as a date-time, so printed output does not change.

Today every stage of this report starts by calling clsSysMst.logEx with clsSysMst.logLevel.DEBUG: exeReport, getDelSql, getHeaderData, setWorkData and setSql. setSql declares its parameters with clsDB.DBDataType members: DB_NUMERIC for @DSPORDER, @HSP_HISTORY_NO and @SERIAL_NO, DB_TEXT for @PATIENT_NO, @CH_NO, @ENV_AGE, @HOST_NM and @LASTUPDUSER_CD, and DB_TIMESTAMP for @LASTUPD_DT. The sibling reports are moving to logLevel.DBG and clsDB.Enum_dbType, and each of them was spelling these differently, for example LogLevel_2, DEBUG_1, DbType.dbtString and ParamType.Nvarchar. So the older names probably no longer resolve against the shared TELREMEX classes, and this file has to follow. I still want to check clsSysMst and clsDB themselves to confirm which members exist now.

The logging change is mechanical. Each logEx call swaps DEBUG for DBG and keeps the same assembly name, type name, method name, category, CST_LOG_CLASS and message text. The messages should look the same in the log, just filed under the unified debug level.

The parameter types need more thought, because the mapping decides how values reach the database. I keep the existing meaning of each parameter rather than copying a sibling's choice. MRP050 binds @HSP_HISTORY_NO as NVarChar and @DSPORDER as dbInt. Here both were numeric, and @SERIAL_NO is the value written to PATH_SERIAL_NO, which the UPDATE joins LORRIRIA_PATH on. Changing its type could alter how that join matches. So all three become dbNumeric.

The former text parameters become dbNVarChar. The environment setting read through getEnv(SETTING50) and the login id may carry non-ASCII text, so a Unicode string type is the right fit. @LASTUPD_DT receives DateTime.Now, so dbDateTime matches. I still need to confirm that Enum_dbType has no closer timestamp member that the column expects.

The SQL text stays as it is: the INSERT column list, the UPDATE with its LEFT JOINs against MTM_PATH and XTM_STAFF, and the WHERE on HOST_NM. The Case Else early exit and the order of setParam and setVal calls also stay as they are. One edge case is ENUM_SQLTYPE values that fall to Case Else. They exit before the shared @HOST_NM and timestamp parameters are set, and that behaviour remains. I also need to search the rest of this file, and any subclasses that override these Overridable members, for other uses of logLevel.DEBUG or clsDB.DBDataType. Any leftovers would break the build in the same way.

For verification, the project must compile against the current TELREMEX library. A print or preview run should then insert one work row per selected record, with numeric keys intact, and the update pass should still fill the path and staff columns through the SERIAL_NO join. A test should pin down a few things: @SERIAL_NO and @HSP_HISTORY_NO are bound as numeric; text values containing Japanese characters round-trip unchanged; LASTUPD_DT stores the local time; and the five trace messages appear when debug logging is on.